When the user switches location while a dropdown list is still loading, the templates, file processing configurations, translation engines, pricing models and workflows lists can end up paired with the wrong location. The items come from one location, but the list is filled in using whatever location is current once the request returns. Its "new …" entry can then point at a different location from the one the items came from. Each list should consistently use the location it was requested for, so its contents and its create-new entry always match.

Each of the loaders, `LoadTemplates`, `LoadFileProcessingConfigurations`, `LoadTranslationEngines`, the pricing-model loader and `LoadWorkflows`, reads `CurrentLocation` twice. The first read passes it to the matching `LanguageCloud.Get…` call. The second read, after the `await`, passes it to `SetDataSource` along with a path such as "/resources/workflows/new" and a resource label. `SetDataSource` probably uses that location and path to build the "new …" entry for the combo box, so the location matters for more than the fetch.

The `await` is where things go wrong. Control returns to the UI while the request is in flight. If the user changes location in the meantime, `CurrentLocation` holds a different value by the time the second read runs. The combo box then gets items from the old location together with a create-new entry built from the new one. This mismatch depends on the user acting during that window, which makes it easy to miss.

My fix is to read `CurrentLocation` once, at the top of each loader, into a local. That same local goes to both the fetch and `SetDataSource`. I considered guarding with a check after the `await` or locking the location selector while loads run. Both touch more of the form, and neither is needed for the core guarantee that each combo box is built from a single, consistent location value. A local snapshot is the smallest change and follows a pattern that is the same in all five methods, so I apply it to each of them.

Edge cases: in the pricing-model loader the null result goes through `ShowPricingModelsNotAvailable(true)` before `CheckResult`, and that path does not use the location, so it stays as it is. `LoadFileProcessingConfigurations` and `LoadTranslationEngines` pass the `CheckResult` output straight to `SetDataSource` with no null check of their own. I leave that behaviour unchanged. A separate question is whether results for a location the user has already left should be applied to the combo box at all. That needs a look at how the location-change handler re-triggers these loaders, and it is outside this change. Other places in the form that read `CurrentLocation` across an `await` probably deserve the same review.

A test should start one of these loads with a fake `LanguageCloud` whose task stays pending. While it is pending, the test changes `CurrentLocation`, then completes the task. It should then assert that `SetDataSource` (or the resulting create-new entry) used the location that was passed to the fetch, not the one selected afterwards. One such test per loader, or a parameterised one, would cover all five.